The make-up panels no longer build against the current set of make-up element types. The code that paints the base layer and refreshes the panels after a hairstyle loads still uses element names that have been replaced, such as Skin, Cheek_Right or EyebrowsLeft. Some callers, such as the skin panel, also name their related contours one by one as separate arguments, which the contour helpers do not accept. The make-up page needs to compile again and work as before: the same elements painted in the same order, the same panels refreshed, and contours shown and hidden as named.

Today this part of the make-up slider code uses the older names of Makeup.ElementType. The base-layer paint loop walks the enum from Skin to EyelashLower and draws each element that appears in both collections. The hairstyle-loaded handler checks the base layer for Skin, Cheek_Right/Cheek_Left, EyebrowsRight/EyebrowsLeft, EyesShadowPointUpper/Lower, EyeLineUpper and EyelashUpper/Lower, then calls Update(false, false) on the matching panel singleton. The enum now probably uses side-based names: SkinMakeup, LeftRouge/RightRouge, Lips, LipsOutline, LeftEyebrow/RightEyebrow, LeftEyeshade/RightEyeshade, LeftEyeline, LeftEyelash/RightEyelash. The new tests and the eyeshadow panel's protected-types list already use these names, so every old reference here fails to compile.

For the paint loop, the comment says painting follows enum order and later elements cover earlier ones, so the bounds must be the first and last members of the new enum. I take SkinMakeup as the start and RightEyelash as the end. I still need to check in the enum that SkinMakeup really is the lowest value and RightEyelash the highest. If the enum has any other member outside that range, it would quietly stop being painted. Any members inside the range that have no bitmap are skipped anyway, because of the Contains checks on both collections.

For the refresh checks, I map each old name to its new one and keep the structure the same. Skin becomes SkinMakeup, each cheek becomes the matching rouge, each eyebrow side becomes the matching eyebrow, and the two eyelash entries become LeftEyelash and RightEyelash. The eyeshade pair was upper/lower and is now left/right, which is the same "either part present" test. The eyeline panel's old condition paired the upper eye line with the lower eyelash. Its new form pairs LeftEyeline with RightEyelash, which keeps that pairing. That condition deserves its own look afterwards. Here I only change names, so behaviour stays where it was.

The contour helpers OnShowContours, OnHideContours and SetRelatedContours take a string array. The new SkinRenderSlider calls SetRelatedContours("Face", "LeftEye", "RightEye", "Lips") with separate arguments. Making these parameters params accepts that form, and existing callers that build an array keep working unchanged. Overriding classes do not have to change their signatures, because an override takes params from the method it overrides. I should search for the overrides of OnShowContours and OnHideContours. Other files also move to new names, for example the XmlAttributes used for button images and a PointF for the base-layer location, so the build only comes back once all of them agree.

A test should pin down the behaviour per panel. For each slider index and its element type (SkinMakeup, LeftRouge, Lips, LipsOutline, LeftEyebrow, LeftEyeshade, LeftEyeline, LeftEyelash), applying the make-up on the sample photo should change pixels only inside the contours that element follows, plus a margin. The element should also stay on the photo layer as editable make-up. That covers the renamed elements, the params contour lists and the painting that the enum range drives.